CadExtractionMode has many alias members: dialog and label names such as Vertices, Edges and Truncated sit on top of canonical values like SurfacePoints, EdgePoints and NominalGeometryFromPoints. Because of them, code compares modes by different names for the same value, which is confusing. Drop the aliases and refer to modes only by their canonical names.

In the view model's step factory, the switch on _extractionMode matches CadExtractionMode.Vertices and Edges to build an ExtractCadPointsStep, and Truncated to build ExtractCadNominalGeometryFromPointsStep. Those are aliases of SurfacePoints, EdgePoints and NominalGeometryFromPoints. Once the aliases are deleted from the enum, these case labels stop compiling. The fix is a direct rename to the canonical members. Behaviour should not change, since each alias has the same underlying value as its target. Plane and Cylinder already use real names and stay as they are, and an unlisted mode still yields a null step.

The same rename is needed wherever the other aliases are used: EdgePoint in ExtractCadPointsStep, Point becoming HitPoint in the construction command and in ExtractFeaturesUsingPointsModel, plus Auto, Curve, CadGeneralSurface, Marker and the rest, probably in EnumHelper and the dialog labels. A test should check that each canonical mode still maps to the same step type as before.